Inserting a new row through the shared insert path of this data access layer does not reliably fill the server audit columns. The user-server and create-server values are bound to parameter names that differ in casing from the names the insert command declares, so they may never reach the database. The CRETA data layer also has to build and work with the TELRELIX data layer so that snapshot-content rows can be added, read back, found by SUID and updated.

The insert command declares its audit parameters in a set-up routine. One of them is declared as P_UserServer, and the value-setting routine then assigns P_USERSERVER. P_CreateServer is declared in mixed case, while the rest of the CREATE fields are upper case (P_CREATECODE, P_CREATEDATE). MDataAccesLayer.SetParameterValue probably finds parameters by name. If that lookup is case-sensitive, as some providers are, the user-server value is never set, or the call fails. The create-server value is probably set under P_CREATESERVER, since it follows the same pattern as its siblings, but I still need to confirm that in the setter.

I could make the parameter lookup case-insensitive inside MDataAccesLayer. That would change behaviour for every caller, though, so I prefer to make the names agree where they are written. Create-server is to be declared as P_CREATESERVER to match the other CREATE parameters. The user-server setter is to use P_UserServer, exactly as it is declared. That leaves the user-server name mixed-case. This is inconsistent but harmless, as long as the SQL text binds it under the same name. I have to check that both command texts use these spellings.

I am also tidying the using directives. The broad SELRIREN.CRETA.Utils and the StaticEnums import go, and VisualBasic becomes an explicit alias to the CommonUtils type, probably to settle an ambiguous name. The TELRELIX DAL namespace is added so that types from it resolve here. The matching TELRELIX file needs its imports pointed at the CRETA base namespaces.

A test should run the full round trip. It inserts a snapshot-content item, checks that SaveAll returns 1, reads the item back, finds it by SUID with eExistsSorted, updates one field, and rereads it to confirm the new value persisted.